The login failure paths build their error flag in a roundabout way: they take an enum value that is already typed, turn it into an object, and cast it back. That is noisy and misleading. Both paths should assign the flag directly, and the error text and verifyflag output must stay exactly the same.

In two places, the branch that handles a failed user-detail lookup and the else branch for a non-OK response code, the code builds an ELoginFlag by calling Enum.ToObject(typeof(ELoginFlag), ELoginFlag.kUserDetailFailed) and casting the result back to ELoginFlag. The argument is already an ELoginFlag, so the conversion does nothing except box and unbox the value. Readers may think it converts from an integer or a string. Assigning ELoginFlag.kUserDetailFailed directly gives the same value with no reflection-style call, and it keeps compile-time type checking.

I keep the local variables verifyUserDetail and verifyFlag instead of passing the constant inline to CommonUtil.GetEnumDescription. That keeps the change small and leaves the comment about reusing the failure reason accurate. The "ErrorInfo" description and the "verifyflag" value of "1" must not change. A test should drive both paths and check that ErrorInfo equals the description of kUserDetailFailed. Other files may use the same Enum.ToObject pattern, and they probably deserve a look.